The web-service data objects each tag their outgoing ERPData with a different change type (ALL_FIELDS, Insert, Changed, None, Unknown), even though all of them send a full create-or-update record. The sync client should get one consistent change type for every entity, so it can treat them all the same way.

In this file, the unit-of-measure conversion reads the StockItemUnitUOMType, turns its OpLock into a string change token, and builds ERPData with ERPChangeTypeEnum.ALL_FIELDS. The product, price, product group, tax code and order-line objects each pick a different value for the same situation. The consumer probably cannot tell a real difference from an accident. I will switch every one of them to ERPChangeTypeEnum.ChangeCreateUpdate, because each of these records means "this is the current state, create or update it". I will not try to map each old value onto a matching meaning.

This file also imports Sage.Accounting.Outbound, which I am dropping along with the other stale usings. Once the imports change, the bare name StockItem could probably be ambiguous, so I write it as Sage.Accounting.Stock.StockItem. The same applies in the sibling files, where I also qualify ProductGroup and PriceBands. A test should check three things: a selling unit produces ERPData carrying the OpLock token with ChangeCreateUpdate, a non-selling unit still returns null, and the project still compiles with no ambiguous type names.